The loadout byte layout (hero, items, power-ups, bomb, effect, skin) is written out by hand in several outbound packets. These copies can drift apart and desync the server's reader. The packets that send a loadout should produce it from one shared serialization, so a layout change happens in one place.

PVPEquipped already writes the loadout: hero, the item count and items, the power-up count and power-ups, then bomb, effect and skin, each as one byte. PVPEquipOutbound declares those same fields again and writes them again after its mode byte. PVEOutbound does the same thing with its own field names (heroID, listItem, listPowerup, bombstyleID, bombfxID, skinID). I'm making PVPEquipped.Serialize virtual. PVPEquipOutbound can then extend PVPEquipped, drop its duplicate fields, write mode, and call base.Serialize. PVEOutbound keeps its field names, probably because callers set them, so it builds a PVPEquipped from its fields and serializes that after mode instead of inheriting. The doc comments get reworded to name the shared layout.

The byte casts stay the same. Values above 255 still wrap, and list counts above 255 still desync the reader. Callers that construct PVPEquipOutbound and set hero, items and the other fields should still compile because the fields are now inherited, but they still need a look. A test should confirm that both outbound packets produce byte-for-byte the same output as before, including when the lists are empty.